The follow-line view sometimes draws the reference line from the wrong lap. A new reference block can arrive while a background render is still running, and the render then reads that newer lap's points with an index and anchor computed against the old lap. The reference line must always come from the same lap data used to pick the reference point.

Right now the update method looks up refIndex and refPoint from _lastTrackRefBlock.LapPoints on the calling thread. The Task.Run closure that calls BuildRotatedFollowLine then reads _lastTrackRefBlock.LapPoints again when it runs. Because the closure captures the field and not the list, a newer block assigned in the meantime swaps the points underneath it. The index, anchor lat/lon and yaw then belong to one lap while the points belong to another. That can give a wrong line, or an out-of-range index if the new lap is shorter.

The fix is to read LapPoints once into a local, take refPoint from that local, and pass the same local into the background build. This is smaller than locking or copying the list. It is only enough if a block's LapPoints list is not changed in place after it is published, which I still need to check where blocks are built. A test should replace _lastTrackRefBlock while the build is pending and confirm the geometry is drawn from the original points.